The horizontal list view gives no signal when its set of on-screen items changes. Code that depends on which items are visible, such as wiring up keyboard or controller navigation between them, cannot tell when items are recycled away or brought into view while scrolling. The list view should raise a notification whenever items come into or go out of sight, but not on updates that change nothing.

The layout pass in the horizontal list view first walks a copy of visibleItems. Every entry whose index has left the view window is removed and recycled. It then fills in the indices that have come into range by getting an item from the data source, sizing and placing it, and storing it in visibleItems. None of this is reported to callers. Anything that caches references to the visible items, such as explicit navigation links between selectables, goes stale without warning. I'll expose a parameterless UnityEvent property, OnVisibleItemsChanged, in the same getter-only style the page view uses for OnCurrentPageChanged.

Inside the pass I'll keep a local changed flag. It is set when an item is recycled and when a new one is placed, and the event is invoked once at the end, only if the flag is set. This gives a single notification per pass instead of one per item, and no notification on passes that leave the set alone. The early return before the pass should also stay silent. A test should scroll so that one item leaves and another enters, and check that the event fires exactly once. It should also check that a layout with no scroll change raises nothing.